The site overview drops the combined battery state of charge whenever battery support is detected, so sites with working batteries show no combined SoC. Building the inverter generation list also fails when a device has no specification. Both should report correctly.

In the battery summary, once at least one battery status is non-null and the final status is neither NA nor NoClock, hasBatterySupport becomes true and combinedSoC is reset to null. The comment says it outright: a combined SoC survives only with status NA. That is backwards. The sites that actually support batteries are the ones that should show a combined SoC. The fix is to stop clearing it in that branch and to trim the comment so it only describes when support is reported. I am not adding some other gate, because combinedSoC is already computed upstream from the entries.

Separately, generationPairs dereferences device.Specification.HardwareModel unconditionally. A device with a null Specification throws. A null-conditional access passes null as the model name instead, and the DTO probably needs a check that it accepts a null model.

Tests should pin down that a supported battery status keeps its combined SoC, and that a device with a null specification yields a pair with a null model rather than an exception.